When a tile label isn't recognised, or when program options are opened on a platform other than Android or iOS, navigation still swaps in the busy page and then leaves the detail pane empty. The app should keep showing whatever detail page was already there.

Right now OnNavigate turns the tile label into a local page and then always goes on to the step that puts up the busy page. A timer then replaces it with the real page and returns false, so it fires only once. If nothing set page, either because the label matched no branch or because the options branch handles only Android and iOS, that step still runs. The busy page flashes, and then the detail becomes null, which leaves the master-detail view blank. The fix is to return early, right after the label handling, when page is still null. That way the current Detail is never touched. I would rather check once at this shared point than add else branches to every case. One check covers the unknown-label case and the unsupported-platform case together.

EnableNavigation is already set to true before the platform check, so the early return leaves it true. That looks fine, but it probably needs a quick look. I also need to update the summary and the inline comment so they describe the kept detail. A test should show that an unknown label, and options on an unsupported platform, leave Detail unchanged and never show the busy page.